Creating a new user in the user form (frmUser) fails to save cleanly. Its login row and user row carry placeholder keys until they are saved, and the user row and its permission and group links do not pick up the real keys when those arrive. Deleting the only user on an account also leaves the user row behind. New users should save with consistent keys, and deleting a login should remove its user.

In the user data set, AddUserTables adds the link tables and three relations: ExternalUser to User, and User to the business and employee permission links. All three are created without constraints, so they only navigate. Nothing cascades. When Facade.UpdatePermissionUser saves a new login and then its user, the generated ExternalUserID and UserID never reach User.ExternalUser_ID or the link rows' User_ID, so the children are saved with the stale placeholder. The same gap lets a deleted ExternalUser row leave its User row behind. The user-group link table has no relation to User at all.

I want the relations created with constraints so their foreign keys cascade updates and deletes. I also want a fourth relation to lnkUserUserGroup. The tables are filled one at a time, so enforced constraints would reject loads that briefly lack parents, so I turn EnforceConstraints off. The cascade rules still run while constraints are not checked. Both key columns also need to become auto-increment, with seed and step of -1, so that frmUser.New has a temporary key to link to. The delete comment in frmUser then has to say the user row goes with its login. A test should build a user with its login and a group link, assign the real keys, and check that the user's ExternalUser_ID and the link's User_ID follow them.